When a three-way merge produces a merged file, its signature should sit at the mirrored path, "signature/" followed by the file's path. Today it lands one level deeper, so a lookup by path finds no signature. The merged common-info JSON also comes out unsigned. Both should be fixed.

Today, when a merged file node is built, the signature node gets the same name as the file and is attached under result.SignatureFolder. That is probably the signature folder mirroring the result node's own path. So the signature ends up nested one level too deep, inside a folder named after the file, rather than next to where the file's signature is expected. A reader that asks for "signature" plus the entry path finds nothing and reports the file as unsigned.

The fix is to attach the signature under parent.SignatureFolder. The signature node, named mergeTreeNode.Name, then lands exactly at the mirrored path. When the parent is the root, its SignatureFolder should be the main signature folder, and I still need to confirm that in each tree implementation. I am fixing the write side, not adjusting readers, because the mirrored-path convention is what the lookup relies on. The code that resolves the common-info JSON writes its node with no signature at all. It needs the same treatment: sign the serialized bytes and attach the result under root.SignatureFolder. A test should merge three revisions and check that every merged file has a signature at the mirrored path that verifies to the expected user, including the common-info file. It should also check that nothing appears at the doubled path.